The gameboard camera's vertical target position comes out wrong. The per-orientation start constants are being added on top of the offset that callers pass in, so the board sits further up or down than intended. The camera should land exactly at the requested offset in both portrait and landscape.

Right now, in both the animating branch and the method that sets an offset directly, _targetCameraYOffset is computed as GAMEBOARD_CAMERA_START_Y_PORTRAIT or GAMEBOARD_CAMERA_START_Y_LANDSCAPE plus the offset, depending on DeviceUtils.IsGamePortraitOrientation(). The offsets we pass in, _animatingOffset and offset, probably already include the orientation baseline. If so, adding the constant counts the start position twice, which shifts the camera. The fix is to assign the offset itself in every branch, so _currentCameraYOffset, which is set from the target right afterwards in the setter, also matches what the caller asked for.

I'm keeping the orientation if/else even though both branches become identical. That keeps the change small, and the split may get orientation-specific handling again later. I still need to check whether anything else reads the two constants and expects the old sum. A test should set an offset in each orientation and assert that both target and current offsets equal it exactly.